The user and keyboard list controls in HomeAlarm keep their handlers attached to the data manager after Unload. Reloading on the same manager, for example after LengthChanged, attaches them again. Rows then update twice, or the manager gets duplicate DataChanged calls. Each control should be subscribed exactly once and fully detached on unload.

Today LoadElements stores the manager and attaches UpdateElement to its ElementChanged event. After building the rows, it attaches manager.table_DataChanged to the control's DataChanged. Unload detaches only the DataChanged handler before it nulls dataManager, so ElementChanged keeps a reference to the control. That probably keeps the control alive and lets it receive updates after it is gone. There is also a second problem. Calling LoadElements again with the same manager, which the LengthChanged reload probably does, adds both handlers a second time, so every event is handled twice.

My fix is to remove each handler immediately before adding it in LoadElements. Removing a handler that was never added is harmless, so the first load behaves as before. In Unload I also detach ElementChanged. The keyboards control's Unload needs the same ElementChanged removal. I'm keeping the existing order, with DataChanged subscribed last. A test should reload the same manager twice and check that one element change and one data change are each handled once. After Unload, nothing should be handled at all.